The "change..." buttons next to the JDK and JRE directory fields should only update their field when the user confirms the folder chooser with OK. Cancelling the chooser must leave whatever the user already typed untouched. Today the field's behaviour on cancel is not pinned down and is probably not right, which can silently discard a hand-typed path.

The view has jdkRealDirTF and jreRealDirTF text fields, each with a "change..." button (jdkRealDirBtn, jreRealDirBtn) that opens a folder chooser. I suspect the click handler copies the chooser's selected path into the field without checking the dialog result, so a Cancel overwrites what was typed. The fix belongs in the button handlers, which need a look: assign the path only when the chooser returns DialogResult.OK. Both buttons probably share the same pattern, so both need the same guard.

For the test, I open the view with "/env/jdk" and "/env/jre" as the environment values, which I expect the chooser to preselect. For each kit I type "/typed/<kit>", then cancel the chooser and check the typed text survives. Then I confirm with OK and check the field now holds "/env/<kit>". Since the chooser is modal, I close it from a short WinForms Timer. The timer looks in Application.OpenForms for any form other than the view, stops, and sets its DialogResult. This assumes the chooser is a real Form listed there, which I should confirm. I dispose the timer after PerformClick returns.